Changing a device's network settings from the device manager fails before anything is sent to the recorder. Filling in the new IPv4 address, subnet, gateway and IPv6 fields of the network-info structure appears to throw instead of producing the buffers the device SDK expects. The new "Change network settings..." menu in the discovery window depends on this, so a user should be able to set a new address and have the recorder answer on it.

When it builds the network-info structure, the code pads each address string with NUL characters to the length of the structure's own byte array, such as networkInfo.Ipv4Address.Length, and then converts it to ASCII bytes. The structure is probably created fresh in this method, so those fixed-size array fields are still null. Reading .Length on them then fails before any address field is assigned. Nothing so far has set these values before marshalling, which is probably why the failure has not come up.

I could allocate the arrays first and keep the padding tied to their lengths. But the sizes the native side expects are fixed: 16 bytes for the IPv4 address, mask and gateway, and 128 for the IPv6 address and gateway. I will pad to those constants directly. They have to match the SizeConst values on the structure's declaration, which I still need to check. PadRight only pads and never truncates, so an overlong string would give a larger array than the marshaller expects. Real IPv4 and IPv6 text fits within these sizes. The DHCP flag and IpV6MaskLen assignments stay as they are, and the optional fields keep their IsNullOrEmpty checks.

The companion test should drive the whole path. It calls ChangeIpForDevice on a discovered simulated recorder with a new IP and free port, waits for the recorder to listen on the new address, reboots it, and expects DeviceStatus.SuccessIpChange. That proves the buffers marshal correctly end to end.